Several pages, among them the graticule and map editing pages, set button types on our bitmap buttons that the button type enum does not define: PushButton, Push, FillStyle, Symbol, Image, Ellipse and DrawerTabSmall. Those pages fail to compile. Every one of these names should be accepted so the pages build and their buttons draw correctly.

Today the nested Types enum in CustomBitmapButton ends at ToggleButton. The graticule page's designer code now points at TeltaTro.Windows.Controls.CustomBitmapButton.Types.PushButton. Other pages probably use Push and the sample-style names. I could rename every call site to Normal. But designer files get regenerated, and several pages use their own names. So I'll make PushButton and Push aliases of Normal and add FillStyle and Symbol as new members.

There is an edge case. Members with no explicit value after an alias count on from Normal. That means Image, Ellipse and DrawerTabSmall take Normal+1 onward and may share values with existing members. That is acceptable only if the drawing code treats them like normal buttons, so I still need to check how it branches on ButtonType. The aliases also mean a switch cannot list both Normal and PushButton, and ToString may return either name. A test should pin the numeric values and check that a button of each type still paints.